The status window's text setter and its Run, RunWithTimeout and timed-close paths reach the UI-thread invoke helper only through extension-method syntax. That ties them to how the helper is declared and imported. The form should keep marshalling these updates onto the UI thread exactly as now, without relying on extension-method resolution.

Today the form calls InvokeControlAction as an extension method. The status text setter calls it on label1, and the rest call it on the form itself: Run, which sets the bar to marquee at value 30; RunWithTimeout, which switches to Continuous with Maximum set to _timeDuration; and the closing branch that only runs when _timeDuration is greater than 0. That form only compiles while the helper stays an extension method and its namespace is imported here, and it breaks if another visible InvokeControlAction makes the call ambiguous. I think that coupling is what gets in the way now, probably because the helper's declaration or imports are changing elsewhere.

The narrowest fix is to call it as a plain static method on ControlUtils, passing the same control and the same lambda. This resolves the same way whether or not the helper keeps its extension modifier. A using alias or full qualification would not depend on extension lookup either. Behaviour should not change: same target control, same actions, same timer condition. I still need to search the project for other extension-style calls to InvokeControlAction that need the same treatment. Nothing new needs a test beyond the project building. A check that setting the status text from a worker thread still updates label1 would pin down that the marshalling is intact.